Two combat bugs need fixing. Walking away from an enemy should fade the screen tint out while it stays red, not shift colour partway through. Eating meat before meeting an enemy must not stop the Attack and SuperAttack buttons from showing.

The combat test currently expects the fader's green channel to be 1 half a second after leaving the enemy, while alpha is already near 0. A second and a half later the test expects the colour to be fully (1, 0, 0, 0). So the fade-out jumps to a non-red tint partway, and that is wrong. I want the test to pin green at 0 during the fade, so red holds the whole way down. The fader logic probably needs to keep its colour and change only alpha.

The second case is in the upgrade test. After buying upgrades, the player only touches Enemy, without eating any meat first. The eaten meat is probably destroyed but stays in whatever list tracks what is in reach, ahead of the enemy. Code that looks at the first entry, or that does not skip destroyed objects, would then never show HUD/Attack or HUD/SuperAttack. The fix is probably to ignore destroyed entries when picking the target, rather than trying to remove them from every place that destroys things. The test should check that both buttons show after the player eats Meat1 and then touches Enemy.